The market screens of the store cannot be used to trade between players. When an item is chosen on the global market, the list of its offers only exists inside the selected-offer panel, so there is nothing to click before an offer is selected. Dragging the amount sliders or typing a price when creating an offer changes nothing in the store. The player's own offers and the item's offers show their descriptions apart from their rows. A player should be able to list an item, see it under their own offers, and another player should be able to find, pick and buy it.

The scene for the store is built in code, and category 6 of the market is laid out badly. The ten `ClickToSelectOfferOnMarket` buttons in `itemSelectedOfferGO` are parented to `selectedItemOnGlobalOfferPanel`, the panel meant to show the offer already chosen. That panel is probably only shown once an offer is selected, so the rows that select an offer sit inside the thing they are supposed to open. The `OfferInfo` texts are made as ten more siblings in that same panel rather than inside each row, so a row and its description are unrelated objects.

I want the offer rows to live in `category[6]` itself, next to the item list and next to the selected-offer panel, which is what the player needs: pick an item, see its offers, pick one, adjust the amount, buy. Each `OfferInfo` text should be made under its own row with `Add<Text>` on `row.transform`, using `System.Array.ConvertAll` over the row objects, so that the text count always matches the row count and hiding a row probably hides its description too. I prefer this to keeping `Adds<Text>` with a count of 10, because then the two arrays would only agree by repeating the number. The same applies in category 8: `yourOffersItemDescription` is made with its own count of 25 under `category[8]`, and it should instead be one `OfferDescription` per `yourOffersButtonGo` row.

The second gap is the controls. `itemAmountOnGlobalOffersSlider` and `selectedItemToCreateMarketOfferSlider` are created with `Slider(...)`, and `selectedItemToCreateMarketOfferPrice` with `Add<InputField>`, but nothing listens to them, while the buttons beside them are wired through `Wire`. Moving a slider or typing a price therefore leaves the store state where it was. I will add `onValueChanged` listeners that call `ChangeAmountToBuyOnGlobalMarketFromSlider`, `ChangeAmountToCreateMarketOfferPriceFomSlider` and `ChangePricePerUnitOnCreateMarketOffer` on the store. The second name has an odd spelling, "Fom", and I keep it as it is, because the call has to match the existing method. I still need to check that these methods exist with no parameters and that they read the control's value themselves.

One edge case is reentrancy. If one of these handlers probably writes the slider's value or the field's text back, for example to clamp the amount to what is owned, that raises `onValueChanged` again. I need to look at whether the handlers set values in a way that could loop. Another is that the buttons that change the amount by -1 and +1 presumably also move the slider, and the final amount should agree whichever control was used.

Beyond this scene, the market needs real server calls for creating, buying, claiming and deleting offers, and for loading the offers and their ids. Without them the UI has nothing behind it, and those changes go alongside this one.

A test should run the whole trade between two players. Alice puts two of her three apples on the market at 15 coins each by setting the price field and using the amount button. The offer must then appear as row 0 of her own offers with its description. Bobby opens the market, sees the apple listed, selects the offer row and buys one. Alice then claims the coins and withdraws the rest, getting the unsold apple back. The engine must report no errors along the way.